In shareMyLevelCode, the share dictionary is first built, then copied into a separate shareParams variable before being passed to FB.Feed. That extra local adds nothing and makes this small method harder to read. The method should be tidied while posting exactly the same share data.

Today shareMyLevelCode declares shareParams without initialising it. It builds dict with the link, name (which includes the level code), picture, caption and description entries, assigns dict to shareParams, and then calls FB.Feed(shareParams). The two variables always refer to the same dictionary object, so the second one is pure noise. It matches a cleanup I'm doing elsewhere, where throwaway locals like vel copies and unclearly named variables are being inlined or renamed.

The plain fix is to drop shareParams and pass dict straight to FB.Feed. I don't want to rename dict or restructure the parameter building, because keeping the change this small makes it obviously behaviour-preserving. The keys, values and call stay exactly as they are.

I'm not changing anything outside this method. There's no logic to test here. A quick check is enough: confirm it compiles, then trigger one share and check that the feed dialog still shows the level code.